When a current-scene-state event comes from inside the process instead of arriving as an XML message, playing it fails, because it tries to read the scene from XML that the event does not have. The event also does not report which state it carries. The reported state should become the scene's current state in the institution's tracked state, however the event was built.

Today Play on the scene-state event always builds its ConversationAttribute from MessageExternal, selecting /CurrentSceneStateEvent/ConversationAttribute. The doc comment even claims the XML is available in both forms. But an event created by AmeliEventFactory from a java SceneStateEvent probably has no MessageExternal, so Play most likely fails there. The constructor casts the event to SceneStateEvent and then does nothing with it, so Subject stays unset. I mean to fall back to the monitor event's getConversation when MessageExternal is null, and to set Subject from getState in the constructor. The XML path stays as it is for events that do carry a message. I could have built XML for in-process events instead, but reading the conversation straight from the object is simpler. I also need to update the doc comment so it no longer claims the XML is always present.

For the test, I initialise the server and give the Uruk institution a fresh ElectronicInstitutionState. The scene has to exist before the state event, so I play a StartedSceneEvent for InitRoles under UrukPS first. Then I play a dummy CurrentSceneStateEvent carrying "W0". The test asserts that Play returns true, that Subject is "W0", and that the only scene state for InitRoles has CurrentState.Name "W0".